The tutorial selection screen can crash while building its index points. This happens when the list of points is empty or when the remembered selection index is outside the list. The screen should open cleanly in those cases. An invalid selection should fall back to the first entry rather than throwing.

Right now, after the loop fills indexPointList and counts `index`, the code indexes straight into indexPointList[currentSelectionIndex]. It scales that point to 14 and tints it yellow. Nothing checks that currentSelectionIndex is within the list. If the selection was carried over from an earlier state where there were more tutorials, or it is negative, or no points were created at all, that access throws out of range and the screen never finishes setting up. The indexFrame positioning after it never runs either.

I want to clamp first. If currentSelectionIndex is below 0 or at or beyond the count, I reset it to 0. I then guard the highlight on the list having any elements, because 0 is still invalid on an empty list. I prefer resetting to 0 over clamping to the last entry, since starting at the first tutorial is the natural default. The indexFrame position line stays as it is. A test should cover an empty list, a negative index and an index equal to the count, and confirm that no exception is thrown and that the first point gets highlighted when points exist.